When the app goes to the background in the middle of a tower round and then restarts, the round's state is not kept, so a player who draws from the stock and leaves loses that progress. A backgrounded round should be saved and resumed as it was after a restart. Returning after a long break should also count as a new login.

The board-state listener saves on ApplicationChannel.ApplicationPaused. It also has a second hook on ApplicationPausedInGame, coming from ApplicationManager, which calls AtApplicationPaused(null). Nothing in the scene turns the engine's OnApplicationPause into ApplicationPaused, so that second hook is the only save path when the app is backgrounded. The resume event that would let the login-times logic see a long absence probably isn't published either. I'm adding a small scene component that handles OnApplicationPause. It publishes ApplicationPaused and then AfterApplicationPaused on the way out. On return it publishes ApplicationResumed with the whole seconds of Time.realtimeSinceStartup spent away. It ignores a resume with no matching pause, which covers the first resume at launch. I'll register it in the player scene setup next to SoundManager.

Once ApplicationPaused actually fires on backgrounding, the ApplicationPausedInGame hook becomes redundant and would likely save twice, so I'm dropping it. One test starts a round, taps the draw pile three times, backgrounds for 5 seconds and restarts the round. It then asserts the DeckDraw and DeckDiscard counts match. Another asserts that a 60-second break leaves the login count alone and a 901-second break adds a login, since 901 is just past new_session_minimum_duration (900 s).